The plan-tasks view (008 PlanTasksViewModel) can only be built from a versioned data object. It has nothing to work from when all we have is an object's current state, such as one just read from the unit of work. We want to treat such an object as a single version with no date bounds, so its plan tasks can be shown without a stored version history.

Today DataObjectVersionable<T> wraps an ISubjectText. That is the stored, versioned record with Id, CurrentNr, Created, LastChanged and DateFrom/DateTo, and Latest is rebuilt from it through DataObjectFactory<T>.Instance.Create. A plain T taken from the unit of work has no such record, so it cannot reach the code that expects IVersionable<T>. Building a real stored version just to display it would be wrong. Instead I'll add a constructor that takes T and wraps it in a private sealed ISubjectText adapter.

The adapter reports no Id and a CurrentNr of 0. It has no Created or LastChanged dates and spans LocalDate.MinDate to MaxDate, and GetAvailableDates returns that single range. SubjectId comes from the object, and OwnerId only when it implements IWithOwnerId. Type and TypeId come from DataObjectInfo.FromType, falling back to default or null. GetValue serializes the object with ToByteString, so the factory should deserialize it back unchanged.

One edge case is that Id and LatestDate come out null. Callers of those probably need a look. A test should pin down that Latest on a wrapped object equals the original object, and that exactly one version with open bounds is reported.